In the order form, the account type dropdown comes up with nothing selected, even though Checking is meant to be the default. If the user never picks an account type, building the credit info fails on a null selection. The form should open with Checking already chosen.

The constructor fills AccountType.ItemsSource with the enum values eCheckingOrSavings.Checking and eCheckingOrSavings.Savings. It then sets SelectedItem to the string "Checking". The items are enum values, so a string is probably never equal to any of them, and the selection stays null. The existing comment already says that GetCreditInfo then calls ToString on a null SelectedItem, so a user who leaves the default in place gets a failure instead of Checking.

The simplest fix is to assign the enum value eCheckingOrSavings.Checking directly, which matches the item type. I could set SelectedIndex to 0 instead, but that depends on the array's order, and naming the value is clearer. I'll rewrite the comment so it describes the new behaviour rather than the bug. GetCreditInfo probably still does no null check, which is worth a look separately. A test should confirm that on load AccountType.SelectedItem equals eCheckingOrSavings.Checking and that GetCreditInfo runs without an explicit selection.